The generated Projectile logic no longer compiles. Its calls to the rotate-towards-vector, from-to-quaternion and sample-animation-curve action nodes pass their result arguments by ref, and that no longer matches how those nodes declare their outputs. The generated graph code should build again against the current node signatures, and the results should still land in the same local variables as before.

The Projectile graph code calls the In methods of uScriptAct_RotateTowardsVector3 (node 74), uScriptAct_FromToQuaternion (node 82) and uScriptAct_SampleAnimationCurve (node 92). Each call passes its last argument by ref: local_Result_UnityEngine_Vector3, local_Result_UnityEngine_Quaternion and local_Value_System_Single. These three parameters are probably now declared as out in the action classes, which are pure outputs. C# will not let a ref argument bind to an out parameter, so this file fails to compile. The fix is to use out at these three call sites. I keep the same locals, because the code after each call ("Target values") reads them and copies them on.

Changing the nodes back to ref would make callers seed values the nodes never read, so I follow the node signatures instead. Using out also means any value the locals held before the call no longer matters. That matches output semantics, and I need not confirm the nodes assign the parameter on every path, since the compiler enforces it. Other generated graphs that call these same actions probably need the same edit. The code generator that writes these calls should also emit out for output sockets, or regeneration will bring the mismatch back. A test should confirm the project compiles and that each node's output still reaches its target variable.